Two tests in OutGameTests check the error dialog a player gets when opening a pack they do not own and when entering wrong takeover credentials. Neither test goes through the game's own screens. Each one calls the service layer directly and then hands the error message to the error logger by hand. Because of that, they would keep passing even if the PackOpen screen or the takeover dialog stopped showing the error-list dialog. The tests should drive the real screen paths: the pack screen's all-open button with its confirmation, and the takeover dialog's fields and yes button. They should assert on the error text and on the state that must not change.

Right now the pack test calls UserPacks.Open with pack 999 and captures the exception. It asserts the pack count is unchanged. Then it calls OnNetworkErrorFromErrorList itself, after checking that the error is not ignored. The takeover test works the same way. It calls AuthManager.DorbetorTakeover with bad credentials and passes the error message straight to the logger. Both end with "the error list shows packNotOwned / invalidCredentials". That only proves the logger maps codes to messages. It never proves that PackOpenController or DialogInheritanceController actually route the failure there, and that routing is the part a player sees.

For packs, I want to reach the PackOpen controller and put a pack the player doesn't own into m_PackDataList. Then I call OnClickAllOpen, step a frame, and press the first button of the select dialog. I expect that to be the yes button, so I should confirm that index 0 is really yes. The controller's own start looks up its parts under the canvas. I'd rather keep it disabled and wire only the full-screen mask its open path shows, m_MaskAll, in a Stage helper. Running the full start would drag in the whole scene hierarchy. After the dialog appears, the pack count must still equal the earlier count. That check now comes after the UI flow, because the failure happens inside the flow.

For takeover, I open the dialog through CommonDialogManager.DialogInheritance.OpenDialogInheritance(null, null), the same way Title probably opens it. I fill the id and password fields, then invoke m_buttonYes. For that to work, Stage.Dialogs has to give the inheritance prefab a filled CommonDialogInheritance and wire it into the controller's m_dialog. Today it wires only the bare controller prefab. I also need to update the Dialogs summary so it mentions the takeover dialog.

The tests should pin down three things: the exact error-list message for each code, that the takeover dialog is still open after the refusal so the player can retry, and that GameSettings.UserId still equals the logged-in userId. That last check shows a refused takeover doesn't swap the account. One edge case: the ErrorDialogMessage lambda has to trigger the dialog within its own frames, so I step PlayerLoop between opening the dialog and pressing its buttons.